The Sgr operations rule path has no Sgr-specific segment. The builder meant for one rule over a single person's Sgr operations only hands the work to the generic data-set segment, so it adds nothing of its own. I want that builder to produce a real Sgr segment. It should be scoped to the tenant, to rows whose entity is the person, and to that person's output row. It should select the operation fields along with their operation-type and payment-type descriptions, then apply the rule's predicates and elapsed-time filters, oldest operation first. The rule evaluation that uses the generic segment today must keep working unchanged.

Today `BuildForRule_SgrOperacionAsync` is a one-line pass-through that returns `GetDataSetSegment(dataSet, rule, tenantId, personId)`. Its summary even says the segment is built once, by `GetDataSetSegment`. The rule-evaluation method near the top calls this wrapper and then derives `selectedColumns` from `segOperation.Statement.Columns`. So the only thing the method contributes is an extra hop, and its name promises Sgr-specific behaviour it does not have.

I want the method to build its own segment. The main table comes from the rule's main unit. The tenant restriction goes through `AuthorizationScheme.Set` on `TenantId`. The select list is explicit, and "Id" has to stay first because rule execution reads it as the record key and removes it from the labelled columns. Then come left joins to the Sgr table, to the operation catalog type and code tables, and to the payment type and code tables. These joins form a chain where each refers to a table joined earlier, so their order is part of the contract. After the joins come a filter on `EntitySgrInfo.colEntidadId` equal to personId and a person ownership predicate on the individual output repository's id. Last, an empty `SearchCondition` is attached to the WHERE list before `AddPredicate` fills it from the rule's predicate tree. That way the rule's predicates end up ANDed with the tenant and person filters. `ApplyTimeElapsedFilters` runs afterwards on the finished statement, and the result is ordered ascending by `FechaOperacion`.

The evaluation call site is the other half of the change. If the wrapper starts building something different while the caller keeps using it, the columns and filters the evaluation reads change too. So the caller moves to `GetDataSetSegment` directly, which is exactly what it effectively ran before. That keeps evaluation behaviour identical and lets the Sgr builder be developed and tested on its own terms. Whether anything else calls `BuildForRule_SgrOperacionAsync` still needs a look.

Several edge cases need handling. `rule.Groups.SingleOrDefault(x => x.Start == rule.RootPredicate.Index)` throws when more than one group starts at the root predicate; with none, the stack stays empty and predicates go in ungrouped. `RootPredicate` is the lowest-index predicate via `FirstOrDefault`, so a rule with no predicates makes `.Index` fail, and I need to decide how such rules should behave. `AddPredicate` refuses columns containing a dot or starting with "RiskAssessment", as well as value expressions that need the tenant or person, by throwing `NotSupportedException`. I also need to check two things. First, how the command builder treats the individual output table, since it appears only in a WHERE predicate and not in the relations. Second, the payment-type code join compares against `EntitySgrOperacionCatalogCodIdInfo.colOperacionTipoId` on the payment type table, and I should confirm that column is the intended one.

Supporting pieces have to exist alongside this. These are the `OperationDataLinks` lookup on `DataSet`, `DbTable` on the repository, a chaining `Add` on `Relation`, and `Groups`, `RootPredicate` and `MainEntityUnitName` on `Rule`. I also need `GetMainEntityInSegment`, `AddPredicate`, and a `ValuePredicate` constructor that takes a plain `Column`. The file needs usings for the individual output info and for tenancy, which is probably where `AuthorizationScheme` lives.

A test should check the exact order of the select list with "Id" first and the five relations in order. It should check that the WHERE conditions are the entity filter, then the ownership filter, then the rule condition, and that the tenant authorization is applied. It should confirm the single ascending order on `FechaOperacion` and the exception when two groups share the root start. Separately, a test should confirm that rule evaluation returns the same columns as before, now that it calls `GetDataSetSegment` directly.